The check-boxes sample test never checks keyboard navigation in List view. It also never checks that switching from List to Details view starts at the top. Nothing covers Right and Left moving focus to the adjacent column, or PageDown jumping to the last item wholly in view and then a further view's width on. Nothing covers Details view opening unscrolled after List view has been scrolled sideways. These behaviours can regress without the suite noticing. The test should exercise them with real key presses on a host narrow enough that the columns run past the right edge.

The test ThreeStateCheckBoxesCycleAsTheOptionsSay shows the sample at 400 by 120. It works through the three-state check boxes in List view and then switches the options to two-state, shown on every item, in Details view. At that width the List view columns probably all fit, so paging sideways has nothing to do. I narrow the host to 200 so that the last items, up to radio (Items[5]), lie past the right edge. I assert that explicitly, because the PageDown checks only mean something if radio's right bound exceeds ClientSize.Width.

For Right and Left I do not hard-code an index. The column layout depends on item heights and the client height, so I take the first item whose left edge is past fred's right edge as the next column. Right should focus that item and Left should return to fred. I click fred first so the focus is known.

The first PageDown should land on the last item wholly in view. That means its right edge is within ClientSize.Width and the following item's right edge is not. Comparing against the next item pins the "last" part rather than just "some visible item". A second PageDown should move further on, past that item. I only assert a larger index, because exactly where a view's width lands depends on layout. The edge case is the item after pageEnd not existing, but the earlier assertion on radio guarantees one lies beyond the view.

That paging leaves List view scrolled right. After switching to Details, fred's top should sit between 0 and its own height. That checks the view is not carried over as a vertical offset equal to the horizontal one. The control code behind this probably needs to reset or convert the scroll position when the view changes, and that still needs a look. I click fred again afterwards, so the existing check-box and Space steps start from a known focus, as they did before.